The project no longer builds against the updated XNA framework. When each player zombie is created, its two render targets (used to blend wounds onto the face) are made with a constructor signature the new framework no longer has. The game should build again and create these targets the same way as before: the size of that zombie's face image, the back buffer's pixel format, and contents discarded between uses. The wound and blood overlay on player faces should look exactly as it does now, for both the first and second player.

Right now, after each player zombie is added (number 57 for the primary pad, and number 58 for the secondary pad when it is set up), the code builds renderTarget1 and renderTarget2. Each one is sized from image_face1 indexed by the zombie's Number. The arguments are a level count of 1, graphics.PreferredBackBufferFormat, and RenderTargetUsage.DiscardContents. That is the old constructor shape. The newer framework's RenderTarget2D instead takes a mipmap flag, the surface format, a depth format, a preferred multisample count and then the usage. These four calls no longer compile.

The mapping is simple. A single level means no mipmap chain, so the flag is false. These targets only hold 2D sprite output: a black canvas with wound sprites drawn on it, and the composited face. Nothing is depth-tested, so DepthFormat.None fits, and a multisample count of 0 keeps them plain single-sample surfaces. I keep PreferredBackBufferFormat and DiscardContents as they are. I could use the short three-argument overload instead, but that picks its own surface format. I would rather not depend on its defaults matching the back buffer format the code asks for today, so I spell out the full argument list.

DiscardContents keeps its existing meaning. Once another target is bound, a target's contents can't be relied on. So the wound pass has to draw its whole mask each time after binding renderTarget1, and the same applies to renderTarget2. That already matches how the draw code uses them, and the sizes still come from the face texture, so any face image works unchanged. Both player blocks need the identical update, because the second player's block repeats the first player's code.

This is one piece of a wider API move, so other places need updating too. The draw code calls GraphicsDevice.SetRenderTarget with an index argument, and the new API drops that argument. Color moves out of the Graphics namespace into Microsoft.Xna.Framework, which affects the blood-spray code that names it with the full namespace. Several Color constructors mixing literal ints with a byte-cast alpha get explicit byte casts. The boss zombie is created in another file and its render targets are sized the same way, so that call needs the same constructor change. I should still check the rest of the project for any other render target or device-state calls that use the old form.

A test should pin down that the project builds. It should also check that both player zombies, when wounded, show the mask blended onto the face at the same size and placement as before. Finally, it should confirm the targets' width and height equal their face image and that the back buffer format is used. Running with only the primary pad, and again with both pads, covers both creation paths.